Tariff records for temperature difference, external temperature and pressure come out with the wrong title, so they are labelled or looked up incorrectly. Each of these records should carry the title that matches what it measures.

In getTarifTempDiffRec, getTarifTempExternalRec and getTarifPressureRec, value.titleId is set to DIF_BCD_8, DIF_VAR and DIF_BCD_12. Those names look like data-field coding constants, not title identifiers. Whatever numeric values they happen to have get read as a title, so the record ends up under the wrong label. The fix is to assign the matching title constants: Title_TempDiff, Title_TempExternal and Title_Pressure. I need to confirm they exist and have the right values. The comment in the external-temperature handler says 0x00 and 0x40 map to title 34 and 0x10 and 0x50 to title 36. That handler probably sets titleId again in those branches, which I should check so the base value does not override or contradict them.

The prefixNum logic keyed on dif stays as it is. A test should feed each handler its valid DIF pairs, for example 0x20 for temp diff and 0x00/0x10 for pressure. It should assert the resulting titleId and prefixNum, including that external temperature yields 34 or 36 as the comment describes.